The test helper that opens a window with a click, works in it and then closes it sits at the bottom of the admin tests file, under the vague name `Dialogs.WhileShown`. The export tests and the Excel editor button tests also depend on it. The shared helper is hidden inside one unrelated test class, and its name says little about what it does. It should live on its own as shared test infrastructure, with a name that says it works inside an open modal window. All test classes should call it the same way, and the admin tests file should hold only admin tests.

Today `Dialogs.WhileShown(Of T)` takes an `open` action and an `act` callback. It starts a WinForms `Timer` with a 200 ms interval before calling `open()`. On each tick it looks in `Application.OpenForms` for a visible form of type `T`. When it finds one, it stops the timer, runs `act` on that form and keeps any exception in an `ExceptionDispatchInfo`. It then closes the form if it is not disposed and marks itself done. After `open()` returns, it pumps `Application.DoEvents()` and sleeps 20 ms per pass until it is done or 10 seconds have gone by. Then it disposes the timer, asserts `done` with the message "<T name> did not open", and rethrows any stored failure. Starting the timer before the click matters: a modal `ShowDialog` blocks `open()`, and the timer ticks inside the modal message loop, so `act` runs while the dialog is up.

The trouble is not the logic but where it lives and what it is called. The helper is a `Friend Module` tacked onto the end of the admin tests file. The export tests and the Excel editor button tests call it too. Nothing in those files shows where it comes from, so anyone who trims or moves the admin tests could break them. "Dialogs.WhileShown" is also a loose name for "open a modal window, work in it, close it".

I'll move it to a module of its own named `ModalWindow` with a method `WhileOpen(Of T As Form)`. The signature stays the same, an `Action` that opens the window and an `Action(Of T)` that works in it, so every call site changes only in name. I could have left it in place and just renamed it. I could also have hung it off `MainFormFixture`, since every caller already clicks through that fixture. But it needs nothing from the fixture except what the caller passes in, and a separate module makes the dependency plain. The new home should keep the same body: timer-before-open, the `ExceptionDispatchInfo` rethrow, and the close-if-not-disposed step. Then the tests that rely on it behave as before.

All of this file's call sites move to the new name: the configuration tests on `Admin`, the users and reports list tests on `ListTable`, and the password tests on `PasswordForm`. The `Imports System.Runtime.ExceptionServices` at the top of this file was only there for the helper, so it goes; the new module needs it instead. The calls in the export tests and the Excel editor button tests need the same rename. I still need to search the project for any other `Dialogs.WhileShown` caller so nothing is left pointing at a name that no longer exists.

One edge case to keep in mind: the Excel editor test waits up to 30 seconds inside its `act` callback. That runs inside the timer tick within the modal loop, so the helper's 10-second bound only governs the pumping after `open()` returns. Keeping the body unchanged keeps that interplay as it is. Likewise, a failing assertion inside `act` must still close the window before it is rethrown. Otherwise a stuck modal would hang the rest of the run.

The existing tests in this file and the two others are the main check, since they drive the helper through real dialogs. Beyond that, a small test should fix the contract. It should check that a window of the wrong type, or none at all, fails with the "did not open" message. It should also check that an exception raised in `act` reaches the caller with the window already closed.